The armour spawner in HitRulesTests has an explicit "EnergySphere" case plus a default that spawns a sword enemy with armour that no listed case names. That default is probably never meant to be hit. The armour cases should cover only armour the tests actually use, with no extra sword-armour path. The class summary should also read more cleanly.

The helper switches on an armour name. "GoldHelmet" gives a spear enemy with hasHelmet2Percent set to 1. "EnergySphere" gives a staff enemy with hasShieldPercent set to 1. Anything else falls to a default that spawns a sword enemy with hasArmor2Percent set to 1. Probably every name the theories pass already matches an explicit case, so that sword path does nothing except add a fourth armour kind the tests never say they cover. I still need to check the data rows to confirm this. I make the staff shield spawn the default and drop the separate "EnergySphere" label, rather than keep the label and throw in the default. That keeps the method's shape, and "EnergySphere" still reaches the same staff at -2, 0.

The catch is that an unknown or misspelt name now quietly gets the shield enemy instead of sword armour. So I check that every caller's strings match the cases. The tests should pin down that the energy-sphere rows still hit a shielded staff. I also rewrap the summary text, which changes no wording.